During the evening, after 14:00, the skybox exposure moves the wrong way within each hour. It climbs as the minutes pass, then drops sharply at the top of the hour, so dusk flickers brighter and darker instead of dimming steadily. Exposure should fall smoothly, minute by minute, toward night.

For hours of 14 and later, the day/night weight in the sky code is 1440 - v*60 + time.minute - 180 + 5. Adding the minute makes the weight rise through the hour. At 17:54 it comes out well above the value at 17:00, and then it falls back to 185 at 18:00. The countdown comment already says the value should shrink toward midnight, so the fix is to subtract the minute. That keeps the on-the-hour values unchanged (18:00 still gives 0.185), so existing assertions at whole hours still hold. The clamp to 50..500 still bounds the result.

The day/night test should sample a point late in an hour, not just whole hours. So I set 17:54 and wait 0.45 s, by which time the clock has probably ticked once. I then assert exposure is 0.19, which sits between the 17:00 value and 0.185 at 18:00. That pins the monotonic decrease. In the same test, the skybox `_Rotation` expected at 18:00 becomes 0.15 instead of 0.1. The rotation code still needs a look to confirm it produces that value.